The helper that lists the live objects of named object pools is defined twice: publicly in GameWorld and privately in Scene, with identical bodies. There should be one public copy, kept with the scene helpers, so test code has a single source and the two cannot drift apart.

Right now GameWorld exposes a public Live(params string[] pools) that flattens GetAllActiveGameObject across each pool from the GameObjectPoolManager singleton into a list. Scene has a private Live with the same body, which it uses itself. Keeping both means any fix to one can be missed in the other. Live is about pool state rather than UI access like Menu, so Scene is the more natural home. I'll make Scene's copy public, give it the doc comment, and drop the GameWorld one. Once that goes, GameWorld probably no longer needs System.Linq, so that using goes too.

The test classes ToolsTests, BattleTests and ResultTests pull in GameWorld statically and call Live unqualified. They need a using static Scene so those calls still resolve. I should still check any other callers that use GameWorld.Live qualified. Behaviour stays identical, so the existing tests that call Live should keep compiling and passing without edits to their bodies.